Under Mono's fastcgi-mono-server4, background operations are started through ASP.NET's background queue, and that fails because the hosting environment has no host. Today Application_Start patches a private field through reflection to get around this. Background work should run reliably on Mono without that patching, and should still use the app-domain-aware queue wherever the host supports it.

Right now Application_Start looks up the private static "Host" field on HostingEnvironment by reflection. If the field exists and is null, it fills it with an instance of that field's type. The test setup does something similar with BareApplicationHost. Both depend on Mono's private internals, which could change with any Mono release, and on .NET Framework the field is simply absent. The real problem is narrower than that: QueueBackgroundWorkItem throws InvalidOperationException when there is no host. So I would rather handle that case at the call site, in BackgroundThreadPoolWrapper, than fake a host for the whole app domain.

I'll add a small QueueWork helper that first tries HostingEnvironment.QueueBackgroundWorkItem. If that throws InvalidOperationException, it falls back to ThreadPool.QueueUserWorkItem and passes CancellationToken.None. Start and StartAsync will both go through it. In the fallback the work loses shutdown cancellation, and I accept that. Only InvalidOperationException should be caught, so any other failure still surfaces. After that, the reflection block in Application_Start and the host injection in the test session can go, along with the now-unused System.Web.Hosting using in that test file. The server test that registers a pseudo-operation before log-in should still pass, because that is the case that pins down the fallback. Its comment needs rewording to describe the new behaviour.